Filling a RadDropDownList from a single table column means every caller passes the column twice, as display and as value, and works out the first row's value whenever no default should be forced. We want a single-column fill that either applies the caller's default or keeps the first row.

Today the only way to fill a RadDropDownList is through Binder.FillCombo, which takes the control, a DataTable, separate display and value members, and a default selected value. For a lookup that lists one column, callers repeat the column name and, when they do not want to force a default, have to pick the first row's value themselves so the list lands on it. I am adding a thin public static FillCombo overload in the public methods region that takes the column once plus a setDefaultValue flag. It forwards to Binder.FillCombo and does not duplicate its binding logic.

The flag decides the value handed on. When it is true, the caller's DefaultSelectedValue goes through unchanged. When it is false, the value is Rows[0][Member] if the table has rows, otherwise null, so an empty table does not throw on index. A null dtSource would still fail on the row count, and I will probably leave that alone. A test should pin three cases: true with a given value, false with a populated table selecting the first row, and false with an empty table.